The host is only a skeleton. It loads one scene and then reads lines from standard input, and every line except "quit" does nothing. A player can't tap, drag, click, type, press keys or see the screen, and there is no way to start from saved preferences. The host should take commands one per line, print what happens, and accept a prefs file, so that the game can be played and tested from a terminal.

Right now Main treats the first argument as the scene, calls Engine.LoadScene, and then drops every input line until it reads "quit". Nothing is interpreted, and nothing is printed beyond what the scene prints itself. What is needed is a command loop that tests can drive directly, without faking standard input. So I'll put the loop in a reusable session object that takes a scene and a prefs file and has Run(line) and Ended. Program then only parses arguments and feeds lines to it. Tests can build a session per case and read its captured output.

For argument parsing, "--prefs FILE" consumes the next argument. Any other argument is the scene, which defaults to "Loader". A trailing "--prefs" with no file after it falls through and becomes the scene name, which is worth noting. The loop has to stop at end of input, and also when the session ends, either from quit or from the game requesting quit.

Tests should pin down three flows. First, the Loader sends a fresh prefs file to the tutorial and sends later runs to the menu. Second, the menu's browsing and name persistence work. Third, SwitchScene opens the last map played.